In the loop that draws nodes from `noderesp`, the split tokens are held in `ltokens`, a name that suggests link data rather than node data. The loop should use a name that clearly means node tokens, so it is easier to read. Drawing behaviour must not change.

Today, while `noderesp` starts with 'T', the loop drops the first 8 characters and splits the rest on '\u0002' into `ltokens`. It reads x, y, width and height, looks up a brush from `vr_properties.brsh` by the fifth token, and takes the text from the sixth. It fills the rectangle and draws its outline with `vr_properties.link`, but only when the fifth token is not "freetext". The `l` prefix probably comes from link-handling code nearby, which makes this node loop read as if it parses links. I'm renaming the array to `ntokens` instead of pulling out a parsing helper, because the logic is fine and only the name misleads.

Every use has to move together, including the "freetext" comparison. A stale `ltokens` there would either fail to compile or, if a variable with that name exists in an outer scope, silently compare the wrong array. In the same spirit, `visiruleFile` in the argument handling becomes `tableXml`, since it holds the XML that `ConvertXmlStringToDataTable` turns into a DataTable. A check should confirm that normal nodes and freetext entries render exactly as before.